The serialized XML string this code produces can begin with a byte order mark character. Readers that expect the text to start with the XML declaration then reject it. The string should start cleanly with the declaration so it round-trips when deserialized.

Right now the XmlTextWriter is built over a MemoryStream with Encoding.UTF8. That encoding emits a UTF-8 preamble, so the buffer starts with the byte order mark bytes. UTF8ByteArrayToString decodes them into a leading U+FEFF character. The existing comment already says Trim does not remove it, so the returned string does not begin with "<?xml". Stripping that character after decoding would work, but it treats the symptom. Constructing the writer with new UTF8Encoding(false) stops the mark from ever being written, and the declaration still names utf-8. I'll also reword the comment so it states that no mark is written.

Other serializers elsewhere in the project probably build writers the same way, so they still need a look. A test should serialize an object and assert that the result's first character is '<' and that it starts with the XML declaration. It should also check that deserializing the string gives back an equal object, including a derived type that forces the serializer to be rebuilt.